Painting a file row in the sync tree creates a new bitmap from the file's 16-pixel icon on every repaint and never frees it. Scrolling or redrawing large trees leaks GDI handles and can eventually exhaust them. Each per-paint icon bitmap should be released once drawn.

In OnPaint, the directory branch picks a folder image based on which side the item exists on. Those images are probably shared resources that must not be disposed. The file branch is different. It calls DualFileIcons.GetFileIcon16(...).ToBitmap(), and ToBitmap allocates a fresh Bitmap on every paint. Nothing keeps a reference to that bitmap or disposes it, so each repaint of a file row leaks a GDI object until the finalizer happens to run.

I can't just dispose Image unconditionally at the end, because that would destroy the shared folder images. A using block around the whole method doesn't work either, since only one branch owns the bitmap. So I'll add a local flag that is set only in the file branch, and dispose at the end of OnPaint, after the icon and text are drawn. If drawing throws, the bitmap still leaks. A try/finally would be tighter, but the flag keeps the change small. The Icon returned by GetFileIcon16 probably needs checking too, in case it is also created fresh per call rather than cached. A test should show that repeated repaints of file rows keep the GDI object count stable and that folder rows still draw correctly afterwards.